In PLabManager, the method IsNewNode reads like a side-effect-free query, but it actually changes state. It sets every newly unlocked lab node to PENDING, marks it new, resets its timer and returns how many it started. Please rename it so the name says what it does, so callers and readers don't mistake it for a harmless check.

Today IsNewNode walks listStatus. It skips nodes where isLock() is false and nodes already flagged isNew. For every other node it logs, sets type to PENDING, sets isNew to true, calls ResetTime, and counts it. The caller compares that count against zero to decide whether to mark the map changed and show uiPopupNotification. The "Is" prefix suggests a boolean predicate, but the method mutates state and returns an int. Someone could reasonably call it twice, or call it just to peek, and start nodes without meaning to. The comment above it already says the nodes are started immediately. So the behaviour is intended and only the name is wrong.

I'll rename it StartNewNodes. I'm not splitting it into a query plus a separate start step, because the single caller always does both together, and splitting adds surface for no gain. The string in the Debug.Log call has to change as well. The PUIPopupNotification summary that mentions IsNewNode also needs updating. Any other callers should probably be searched for before the rename lands. Behaviour is unchanged, so a test only needs to confirm that the count, the PENDING state and the isNew flags come out the same.